When a Spartan file is translated, its sound records block is kept as a raw block, but the recordings in it are never read into the record. The record comes out with no sound records, so the player and exports have nothing to play or convert. The translation should read them the way it reads the manifest, data, settings and calibration blocks.

The translator's switch on the block tag reads the structured blocks (manifest, overall data, Ln data, settings, calibrations) into the record, and only when the block's size matches that structure. Any other tag falls to the default branch and returns false, so the block is kept but nothing is read. SoundRecords blocks go that way. Sound records can't be size-matched like the others, because the block holds a variable run of recordings, each a 32-byte header followed by its samples. So I'll add a case for BlockTagSpartan.SoundRecords guarded on block.Version == 1 and hand the block to SpartanSoundRecordParserV1. The parser's Parse is being filled in alongside this.

The case returns true only when Parse reports ParseResult.Success. A truncated header, a bad name or a size that overruns the block all give ParseError, so false comes back. Other versions still fall through to the default. The class summary needs a short note that sound records are read by their parser. A test should check that a well-formed v1 block yields records grouped by SREC number. It should also check that a truncated block or a non-v1 block returns false, and that the block is still kept in both cases.